Several DataLink controls lose or hide what the user did. On the slider, setting the range, step or decimal places after the value snaps the text box and track bar back to the minimum. On the coefficient control, edits to the value or coefficient boxes update only the result text, not the properties. The number control has no way to send an edited value on. Rebuilding or clearing the group panel leaves some old children undisposed. What is shown, what is stored and what is passed on should agree.

The slider's range refresh currently pushes MinValue into both NudValue and TrackValue and leaves _Value alone. Its Value setter also skips UpdateValue whenever MaxValue is zero or below. I want the refresh to end by going back through the Value setter with _Value, so the value is clamped to the new range and redrawn, and I want UpdateValue to run every time. The test sets Value to 4, then DecimalPlaces to 2, and expects 4m, 4f and "4.00". The coefficient handlers only write the product into TbRealValue. They should store the changed input in _ItemValue or _Coefficient and assign the product through RealValue. The test pins 300 × 0.2 as 60 across all three properties.

For TypeNumber, ItemValue should read NudValue.Value so that a typed edit is read back. I also want a "写" button in a third table column that raises This_Writed. The test sets 42 in the box, clicks the button and checks that the handler sees 42.

The panel problem comes from looping over this.Controls while disposing. Disposing a child probably removes it from the collection, so the loop skips every other child. Taking a snapshot with Cast and ToArray fixes this. The same pattern in the button panel's texts setter needs the same fix. The group build currently runs once Names has any entry, while the loop indexes up to GroupBoxCount. I will require Names.Length to be at least GroupBoxCount, so setting the count before the longer names simply waits. A null group name passed to AddControlToGroupBox will look up "" rather than throw. The test sets the count to 3, then three names, and expects five controls. After Initialize, Controls must be empty and every earlier child disposed. The TipsForm dialog also gets a using block.